The statement-of-account queries still look up business partner names in the old `ocacbp` table. Partner records are now kept in `jalrabexBP`, so the statement can show blank or outdated partner names. It can also group partners in the wrong order, because rows are sorted by partner name first. Both the plain statement listing and the aging-joined detail query need to take their partner names from the current master so the reports stay correct.

Both statement queries in this class build their rows from the inner document query. Each then attaches the partner name through an OUTER APPLY that selects `sbpname` from `ocacbp` by `sBPCode`, and orders by `bp.sBPName`, `doc.sBPCode`, `doc.sCurrencyCode`, `dtGLDate` and `sDocuNum`. The business partner master is now `jalrabexBP`, so these lookups read the wrong source. Because it is an OUTER APPLY, a missing match does not drop rows. The name just comes back null and sorts to the front. The comment about the format cache needing each currency contiguous still holds, since the ordering by code and currency stays the same. The thing that breaks is the displayed names and the order between partners.

The smallest fix is to point both OUTER APPLYs at `jalrabexBP` and leave the column names as they are. That assumes `jalrabexBP` has `sBPCode` and `sbpname`, which I should confirm. I could turn the lookup into a shared helper or a join, but the two queries are built differently and the apply form already keeps every document row even when no name matches. A name swap is the lower-risk route. I also need to check whether `getStatementQuery01b` or other parts of this file still reference `ocacbp`. A test should check that a partner that exists only in `jalrabexBP` shows its name and sorts by it, in both the plain path and the aging-joined path.